Several tools in the game scene misbehave when exercised. If the cross-promotion window is opened before the server's campaigns have arrived, it errors, and it stays empty even after a later sync brings them in. It should open cleanly when there is nothing yet, and show the promotions on a later opening. The avatar carousel's left arrow should actually turn the carousel. Clicking the inventory should equip an item into its weapon slot, with the item's name on the slot. The HUD coupon count should match the player's coupons after one is added.

MoreGamesWindow fills its grid in Start. It casts StoreConfig.otherCampaigns and indexes ["promotions"] without checking for it. If the window opens before the first sync, the lookup throws. Because Start runs only once, the grid is never filled later, even once the campaigns arrive. My fix is to fill the grid in OnEnable instead. It returns early if the grid is already filled (data is set) or if "promotions" is still missing. Each opening can then retry until the campaigns are present, and the grid is filled only once. I prefer this to keeping Start and subscribing to some sync event, since that needs more wiring. I also prefer it to a bare key check in Start, which would still leave the window empty for the rest of the session.

The test should reproduce the early opening directly. It replaces otherCampaigns with an empty dictionary, opens and closes the window, and asserts that no "Exception" appears in the log. Next, "pause" and "resume" should probably trigger a new sync. The test waits for "promotions" to come back, opens the window again, and expects the "Solitaire" item. I am also adding a check that the HUD coupon amountLabel shows the new count after couponCheater.

In SceneBuilder, the arrow's UICarouselArrowSpin gets no hinge to act on. I am giving the carousel a Rigidbody and a HingeJoint and assigning that joint to the arrow. The equipment object also has no database of items, so EquipRandomItem has nothing to equip. I am adding an InvDatabase holding a "Sword" weapon and setting the slot to Weapon. The new test opens the avatar window, clicks ArrowLeft and then the inventory, and waits one frame. It expects the logged AddRelativeTorque (0.0, 100.0, 0.0), no exception, and "Sword" on the slot label.